The font property that bridges a control's font object to a .NET Font has two faults. Reading it gives a Font whose size is taken as pixels, so a reported size of 8.25 comes back as an 8.25-pixel font, which looks noticeably smaller than the control's real font. Writing a bold Font leaves the control not bold, because a weight of 0 is written last and wipes out the bold setting. Reading should give the size in points, the way the control reports it. Assigning a bold Font should leave the control bold.

The getter builds a new Font from the control's font object using its Name, Size, style flags and CharSet. It passes GraphicsUnit.Pixel, so the number read from Size becomes a pixel size. That object's Size is probably in points, as COM and OLE fonts usually are, so every font read back shrinks. The fix is to build the Font with GraphicsUnit.Point. The size number stays the same, and the existing narrowing of CharSet to a byte stays as it is. I also need to update the comment so it says points and no longer claims the value is read as pixels.

In the setter, the attributes go onto the font object in a fixed order, and "Weight" = 0 is the last write, after "Bold". On these font objects Bold and Weight are probably linked, so setting Weight afterwards overrides whatever Bold set, and bold is lost. I could drop the Weight write entirely, but it may be there to clear a leftover heavy weight from an earlier font. So I am keeping it and moving it ahead of Bold, which lets Bold decide the final weight, and I am updating the comment to match. Bold = false after Weight = 0 should still give a normal weight, though how the object handles a weight of 0 is worth checking.

The setter still passes value.Size without converting it, so a Font made in pixels or another unit will not round-trip. Now that the getter uses points, a Font made in points will. I am keeping the comment's caveat but restating it in terms of points. A test should set a bold 8.25-point Font, read the property back, and check that Size is 8.25, Unit is Point and Bold is true. A second case should set a non-bold font after a bold one and confirm that Bold comes back false.